The Icarus Four generator drops only the main path by 20 units once the doors are placed. Key-branch rooms, locked doors and key cards stay at their old height. Joined doorways then no longer meet, and keys float above their rooms. The whole level should move down together.

Right now the lowering loop walks only PlacedNodes[0], the main path, and moves each node down by 20. Its own comment says the doors and keys already spawned are not moved. The branch rooms in the other PlacedNodes lists stay 20 units higher than the main path. So does every door and KeyCard instantiated in the two key-placement branches. That breaks the seams between rooms and leaves keys hanging in the air. The fix is to iterate CurrentlyPlacedNodes instead, so every placed room moves. I also need to record each door and key as it is instantiated and lower those by the same amount. Searching the scene for them afterwards would work less cleanly than keeping my own list.

The test should generate a seeded level and check three things. Every placed node should sit at y = -20. Each neighbor door should coincide with the door it is attached to. Every KeyCard's y should fall between -15.5 and -0.5, meaning it sits just above its lowered room and not at its old height.